When the highscore file exists but cannot be loaded (for example, it is truncated or malformed), the leaderboard starts empty. The next game registered then saves and overwrites the file, so every stored score is lost for good. A file that exists but cannot be read should be left untouched on disk. A file that is missing should still start a fresh, empty one.

Today, when loading fails, the load path resets to "Noname", a score of 0 and an empty database, then calls Save(). The same happens when no file exists. After that, RegisterScore appends each game and saves. Either route writes the empty or nearly empty state over whatever was on disk, so a broken but possibly recoverable file is destroyed. I'll track whether the load succeeded with a Loaded flag. In the fallback path, Loaded is true only when no file exists. Save() returns early if Loaded is false and the file is present.

I put the guard in Save() itself rather than in each caller, so RegisterScore and the fallback path are both covered. The documentation on RegisterScore needs a note about this. The test should first check that a missing file produces an empty board and creates the file. It should then write truncated JSON, check that the board reads as empty, register a score, and assert the file's contents are byte-for-byte unchanged.